Some hero and arena job tests fake the player's tutorial progress. They mark the first-battle and extra-tutorial flags by hand instead of relying on what play has already done. The hero test also checks the rate-me popup at a point where it only shows because a later tutorial part was skipped this way. I want these tests to trust the real progression of the shared player, so a broken tutorial step gets caught instead of hidden. The arena test should also confirm that its first visit marks the first-time flag and that reopening the arena keeps the same match list. The rate-me check belongs in a test that plays through the tutorial's later parts.

Right now the PvP test starts by calling TryMarkAsSeen for FTUESeenFlags.FirstBattleCompleted, so the player has no first-battle prompts. The hero test later calls TryMarkAsSeen for FTUEExtraBaneSwapEnd, pretending the extra tutorial that the missions screen would start is already finished. It then asserts that RateMeUIHub appears on the hub, presses the rate button twice, and checks the store URL, NoMoreRateMe and the library screen. These tests share one player, and earlier job tests already take it through the tutorial's first battle. Writing the flag again hides whether that really happened. The forged swap-end flag is worse: it lets the rate-me popup show before the player has earned it by play.

In the PvP test I will replace the write with an assertion. FirstBattleCompleted must already be seen. If an earlier job stops setting it, this test fails loudly instead of quietly faking it. The arena's first match list should also mark the first-time flag, PvPMatchManager.PvpFlagFirstTime, as its tutorial step. I want that pinned down: after the fight, assert the flag is seen. Then take a JSON snapshot of User's PvPMatchData matches, go back from rewards, switch to the Top tab, and assert the matches are unchanged. The point is that once the flag is set, the next open keeps the list and does not roll a new one. I am comparing the whole ToJsonString rather than single fields so that any regeneration shows up. The rank assertion on the Top tab stays as it is.

In the hero test I will drop the FTUEExtraBaneSwapEnd write and all the rate-me steps. Without the forged flag, the hub probably should not show rate-me at that point, because the player has not finished the later tutorial parts. Asserting its absence here would tie this test to the order of other jobs, so I leave rate-me out of it entirely. The comment will say the rank-up arms the popup and that the hub shows it once the player is past the later parts, which is covered in AfterTutorialJobsTests. The library check stays. Instead of scanning the screen dump for an empty levelLabel, I will find the warden tile and assert that its HeroPickerItemController.levelLabel.text is not empty. That is more direct and no longer needs the screen output.

The new job-27 test needs helpers from the other job tests. In BattleJobsTests, BackToHub and TapCampaignRoom become internal static and take the GameSession. In StoreAndRewardsJobsTests, the missions tabs layout moves into MissionsTabs, which returns early if the prefab already has its tabs. This keeps the layout from running twice when both tests touch the missions screen. The existing callers pass _game along.

One edge case: the missions screen may open on a daily tab rather than the story tab, and a dailies explanation popup may or may not appear. The new test has to handle both cases. It should not assume the collect highlight is present.

What the tests should pin down: FirstBattleCompleted is already set before the arena test. PvpFlagFirstTime is set after the first arena list, and that list survives reopening. The hero library tile shows a level. The new test starts from FTUEEnd, ends each later part by play, and then sees the hub's return popups, rate-me among them. Whether every earlier job reliably leaves the shared player in the state these assertions expect still needs a look across the test ordering.